In a championship round, tapping the screen during the pre-race countdown restarts the starting sequence. The skip branch runs again, and the signal-light beeps replay. A tap should only skip the intro camera flyover. Once the countdown is underway, further taps should have no effect, so the start sequence plays once and stays in sync.

In StartingScenario, the ChampionShipRound case treats any Input.GetMouseButtonDown(0) as a skip. It cancels the "CamChange" invoke, turns off StartingCam1–4, and probably moves on to starting the countdown. Nothing in that check asks whether the intro cameras are still running. A tap made after the flyover has already ended, during the light countdown, therefore goes through the skip path again and kicks the sequence off a second time. I'll guard the skip with raceStartingCamera, so it only fires while the starting-camera phase is active. I still need to confirm that the flag is cleared when the flyover ends, whether by a normal finish or by a skip.

The test drives a ChampionShipRound race and runs 3 seconds. It taps once, and that tap may itself be a valid skip. Then it runs another 2.2 seconds, which the test's comment places just after the second light has beeped. To isolate the effect, it stops audioSourceSignalLight1 and taps again. It then asserts that the source is not playing. If the countdown restarted, light 1 would beep again.